The pop-up display stack uses cryptic one-letter-prefixed locals when it branches on the kind of settings passed in: tSettings, aSettings and oSettings, plus a generic obj for the spawned pop-up. In the show path and in DeactivatePanel, a reader has to keep checking which cast each name came from, and "t" doesn't even hint at the message box type. I'd like these locals renamed so each name says which settings kind or object it holds. Behaviour must stay exactly the same: same pop-ups, same depths, same stack pushes, same panel deactivation.

Right now the show method casts the incoming messageSettings with "as" three times, into DRCommonPopUpMessageBox.Settings, DRPopUpAttachmentBox.Settings and DRPopUpOriginalBox.Settings. It then runs whichever branch has a non-null result. Each branch instantiates the matching prefab under RefPopupLayerRoot, gets the component and sets the UIPanel depth from GetPopUpDepth. It then wires OnCloseDelegate, calls Setup and Show, and pushes the box onto PopUpStack. The attachment and original branches also call SetPanelDepth after Setup. DeactivatePanel does the same kind of casting for the attachment and original kinds and turns off their Panel game objects. The logic is fine; the readability problem is the names.

The single-letter prefixes carry very little. "a" and "o" can be decoded from the type name next to them, but "t" for the message box type fits nothing obvious. Once a reader is inside a branch, the declaration is out of sight and the name alone has to say what it is. I'll use messageBoxSettings, attachmentSettings and originalSettings. Those map one-to-one onto the three Settings types. The instantiated GameObject becomes popUpObj instead of obj, so it reads as the spawned pop-up rather than any object. boxClass already says what it holds, so I leave it alone.

I considered a bigger cleanup. The branches are nearly identical and could share a helper, or the casts could become a type switch with pattern matching. I'm not doing either. The branches differ in small but real ways: the message box path has no SetPanelDepth call. Merging them would risk changing the order of depth setup, delegate wiring and Setup, and the comments point out that this order matters. Pattern matching may also depend on a newer C# version than the project targets, which I'd need to check. A pure rename keeps this change trivially reviewable.

Every use needs renaming consistently. In the show method that means each branch's condition, the GetPopUpDepth calls (two per branch in the attachment and original paths), the Setup arguments, and the Instantiate result feeding GetComponent. In DeactivatePanel it means the two conditions and the Panel access. The names are block-scoped locals, so nothing outside these methods can refer to them. Reusing popUpObj in each sibling branch is fine because each block has its own scope, just as obj was before. The comments already describe behaviour in prose and mention no variable names, so they stay as they are.

The edge-case behaviour must come through unchanged. Settings of an unrelated type still fall through all branches, show nothing and push nothing. The else-if chain still guarantees at most one branch runs. DeactivatePanel still does nothing for message box settings, because it never casts to that type.

Since nothing changes behaviour, the compiler is the main check: any missed rename fails to build rather than silently referring to something else. If there are play-mode or editor tests around this stack, they should still confirm a few things. Each settings kind spawns the right component with the depth from GetPopUpDepth. Attachment and original boxes get SetPanelDepth after Setup. Each box ends up on PopUpStack, and DeactivatePanel hides the panel only for the attachment and original kinds.